The video date-handling code in this class is hard to read. Locals and parameters carry names that say nothing about their role, such as date1/date2, parts2, k and l. Some expressions also carry casts and ToString() calls that do no work, and some results are stored in temporaries only to be returned on the next line. Reviewers have to trace each value to find out what it means. I want this code to read clearly: names that state intent and no redundant conversions. Behaviour must stay exactly as it is, including date formats, walk order and playback rate.

The gallery-building routine walks the DataInventory from rangeEnd back to rangeStart one day at a time. It skips the first daysBack dates that are not missing and pushes the rest onto a stack, so the output comes out oldest first. The two bounds are named date1 and date2, which hides which one is newest. Naming them newestDate and oldestDate makes the existing comment about newest-to-oldest order match the code. The loop condition stays i >= the older bound, with a step of AddDays(-1). I only change the names, not the comparison.

The videoLayer and videoLayerBackup setters cast the result of document.GetVideoById to Video. StartPlaying already assigns the same call to video without any cast, so the method probably returns Video and the cast is noise. In the same area, SetRate receives (float)rate. I'll drop that cast on the assumption that rate is already a float, but I need to check its declared type first. If it were a double, the build would fail or a different overload would be chosen, and I don't want either.

The URL and date helpers have the same clutter. ConvertURLToDate splits the file name into parts2 and calls ToString() on elements that are already strings. Renaming it fileNameParts and dropping those calls keeps the length-4 check and the Substring(0, 2) and Substring(2, 2) slices as they are. The century still comes out as "20" plus the directory segment. In ConvertDateToString, date is an int, so the (int) casts around date / 10000 and the month expression do nothing, because integer division already truncates. ConvertDateToInt and ConvertDateToString each build a ret value and return it on the next line, so I return the expression directly. The zero-padding and the "mm/dd/yyyy" layout stay the same.

NextDowloadingVideo takes parameters named k and l, and what they stand for is unclear from the names alone. I'll call them download and webObject. Only download.url is read in the part I'm touching. The method name's misspelling is out of scope, because renaming it would touch its callers. Renaming parameters is safe for positional calls and delegate subscriptions. It would break a caller that passes them by name, so I'll search for named-argument uses before committing. The utility class across the codebase gets the same kind of pass: unclear locals such as list2 and num through num4 get descriptive names, and redundant casts and temporaries go. That keeps the style consistent.

The risk in a pure-readability change is that a rename quietly hits the wrong variable, or that a cast turns out to matter. Both should show up at compile time or as a change in behaviour. For that reason I keep every comparison, slice index and arithmetic expression textually the same apart from identifiers and removed conversions.

Tests should pin down the behaviour the comments already describe. ConvertURLToDate on a path ending in "05/0301.ext" should give "03/01/2005", and a file name that is not four characters long should go down the empty/invalid path. ConvertDateToInt("03/15/2005") should return 20050315, and ConvertDateToString(20050315) should return "03/15/2005". The gallery stack should come out oldest first, with the newest daysBack present dates skipped. Missing dates should be ignored. A test that plays a video should confirm the rate reaching SetRate is the same value as before.